The parameter list that the IoT services share is being renamed to generic data-point names so that more cutter families (HPR serial, MAXPRO200 and the Powermax models) can use it alongside the XPR. The XPR state representation still refers to the old W3_1_0-style names for drop-history and active errors, so it breaks once the rename lands. It has to move to the new names and still build XPR error history and active errors exactly as it does today: same error numbering, same rules for when an error is complete, same fallbacks.

Today this class tracks which error parameters have arrived in `_parameterUpdated`. The constructor marks as not updated every value from the first drop-history error parameter through the history value parameter plus 31. It does the same for active errors, from one below the first active error parameter through the active value plus 31. `ErrorHistoryParameterUpdate` and `ActiveErrorParameterUpdate` find the error index as the offset from the group's first parameter, modulo 32. When all four parts (code, bit, format value, value) have arrived, they pass them to `XprErrorFactory.CreateError` and clear the flags. Without multimailbox mode, the history path builds an error from the code alone with -1, 0, 0. The active path skips codes of 0 and 640.

The only reason to touch this file is that the shared enum is taking new member names: drop history becomes past error, active stays active, and the four fields become the base code, Timestamp, Smart1 and Smart2. The old identifiers probably no longer exist, so the file will not compile as it is. I map them one to one: history base to `DP_PastError1`, BIT to `DP_PastError1Timestamp`, FORMAT_VALUE to `DP_PastError1Smart1`, VALUE to `DP_PastError1Smart2`, and the same for the active group. The argument order to `CreateError` stays as it is. The second slot used to be called a bit and is now called a timestamp, but I am renaming, not reinterpreting. If the factory should treat that value differently, that is a separate change.

I could keep obsolete aliases in the enum, or swap the symbolic bases for integer offsets. Aliases would leave two names for the same value, and the new tool classes should not see that. Integers would hide the layout this code depends on. Keeping the symbolic names keeps the arithmetic readable and in one place.

The rename is only safe if the new enum keeps the old layout, and this is the part I still need to check. Everything here does enum arithmetic. Each field group must be 32 consecutive values, in the order base, Timestamp, Smart1, Smart2. The gaps between groups must be multiples of 32, or the modulo gives the wrong index when a Timestamp or Smart parameter arrives. The range from the base to Smart2 plus 31 must cover only values this class expects. The constructor's loop also seeds the value just below `DP_ActiveError1`, and I need to see what member sits there now, probably a count-like parameter. If a parameter outside the seeded range reaches these methods, the dictionary assignment adds a new entry instead of throwing. In the non-multimailbox paths, `CurrentData` is read for the base code, so that entry must already be set by the time these methods run.

Other callers of the old names across the project, such as parsers, dispatchers and tests, need the same renaming, and I will search the project for each removed identifier. The new `HprTool`, `MAXPRO200Tool` and `PowerMaxTool` classes only store what they receive in `CurrentData` and have no state representation of their own, so they add no error assembly that this logic has to match.

Tests should send all four parameters for a chosen error index in any order, for both groups, and check that exactly one error is built from the right values and that the flags clear. They should check that, without multimailbox mode, a history code alone gives an error with -1, 0, 0, and that active codes of 0 and 640 produce nothing. They should check that multimailbox active errors at or beyond `NumberOfActiveErrors` are ignored. A layout test should pin that the gaps between the four field groups are multiples of 32, so a later reordering of the enum fails loudly rather than quietly mixing up fields.